The grid code in the main view model works, but it is hard to read. Some small helpers store a value in a local only to pass it on one line later. Bare numbers also carry meaning without saying so: a literal 1 stands for the row-header column, and a literal 5 caps how many times a grid refresh can be deferred. This is part of a wider naming and readability pass. The aim is for the intent to be clear at each use and for the grid's geometry and retry limit to sit in one place, with no change in behaviour.

Today the axis-label helper copies `breaks[x]` into a local `d` and formats it on the next line. The drag-selection code does the same with `info.Column.DisplayIndex` before passing it to `MapXFromGridDisplayIndex`. Neither local adds anything, so I'll inline both. The larger issue is the literals. `MapXFromGridDisplayIndex` subtracts 1 to skip the row-header column, and the reverse lookup adds 1 back to `XOfDisplayColumn`. These two must always agree, and they only do because someone typed the same number twice. The deferral check compares `_gridRefreshDeferralCount < 5`, and that limit lives only in the condition and a comment.

I'll replace the offset with `GridXOffset` and the limit with `MaxGridRefreshDeferrals`, so both directions of the column mapping share one value. I prefer this to a helper that wraps the whole mapping because both call sites are already small and readable. Only the meaning of the number was hidden. Both constants have to keep their current values, 1 and 5: the comments still say "Subtracting 1 skips the row-header column" and "up to five times", and the row-header math relies on column 0 being the header. Whether the constants already exist or need declaring is something I still need to check in the rest of the class. The same pass probably reaches the padding literals in the column-sizing code.

Behaviour must not change, so tests should pin down the existing mapping. In the label helper, an in-range `x` gives the formatted breakpoint and an out-of-range one gives "X{x}". A grid display index of 0 maps to null, and indexes past the width also give null. Mapping an x to a column and back returns the same x. Finally, a sixth deferral is not queued once the count reaches the limit.